When history items are updated in this save path, each one's link to its user submission is lost. Updated items should keep the same submission reference that newly added items get. Otherwise the history no longer points back to the submission it records.

Right now the loop over updatedHistoryItems turns each item into a db_historyitem with HistoryItemStore.ConvertDetailsToDB and merges the result straight into the session. The merge copies the whole entity state. So if the converter does not fill usersubmissionid, the merge probably writes it as empty and drops the existing link. The comment I'm adding says HistoryItemStore.AddNewHistoryItem sets that field itself after converting. That suggests the converter leaves it out, though I should check ConvertDetailsToDB to be sure.

I'm copying the AddNewHistoryItem pattern here: convert, set usersubmissionid from item.UserSubmission.UniqueId when UserSubmission is not null, then merge. I'd rather not change ConvertDetailsToDB itself, because its other callers might not expect the field to be set.

One edge case: an item with a null UserSubmission still merges with whatever the converter gives, likely an empty link.

A test should update a history item that has a submission and check that usersubmissionid survives the save. A second test should update an item with no submission and check that nothing throws.